The logging helpers LogNoStampLine and LogLine's stamped variant build their output in a throwaway local variable before handing it to LogNoStamp. That is extra noise in small one-purpose methods. Tidy them so each passes its composed text straight through, with output left exactly the same.

Right now LogNoStampLine appends Environment.NewLine to pText, stores the result in a local called txt, and passes txt to LogNoStamp. The stamped method does the same thing: it builds DateTime.Now formatted as "HH:mm:ss:fff", then ";", then the text and a newline, into txt before the call. The local is never used again, so inlining the expression into the LogNoStamp argument removes a line and reads more directly. The string and the order in which it is built stay identical, so the timestamp is still taken at the same moment, right before the write. I am doing the same tidy-up in the sibling code that parses hex and truncates floats. I am keeping the methods themselves and not merging them, because callers probably depend on both names.

There is no behavioural edge case here. A null pText still concatenates to just the stamp or just the newline, exactly as it does today. A test should check that LogNoStampLine writes the text followed by Environment.NewLine. It should also check that the stamped line matches a two-digit hour, minute, second and three-digit millisecond pattern, then a semicolon, the text and a newline.